When a formula containing a percentage literal such as 5% is translated into VBA, the generated code just joins the number and the percent sign. VBA does not read that as a hundredth, so the translated expression is wrong or invalid. Percent literals should compute the same value in the VBA output as they do in Excel.

Right now addFormulaForItemArithmeticExpression hands leaf nodes to textOfLeafVariableNode. For anything else it loops over the child nodes and appends each child's translation in order. The parser probably represents a percentage like 5% as a node with two children: the number, then a token of type TokenType.PERCENT. Because of the loop, that comes out as "5%" in VBA, where % is not a percent operator, so the value is not a hundredth of the number.

The fix is to catch that shape before the generic loop. I check for exactly two child nodes where the second token is PERCENT, and emit the translated first child divided by 100, in parentheses. I recurse on the first child instead of copying its text, so an operand that is a variable or a more complex expression is still translated. The parentheses keep precedence correct when the result sits next to other operators. A test should check that 5% becomes (5/100) and that ordinary two-node expressions are unaffected.